A breakable piece that is rewound after fading out does not come back clean. It keeps the faded colour and stale timers. If the object breaks a second time, the piece can disappear at once instead of waiting its normal still time before fading. Rewind should restore the piece fully, so repeat breaks behave exactly like the first.

Today Rewind sets mState to Rewinded, restores mStartPosition and mStartRotation, and makes mBody kinematic. It leaves mTimer, mFreezeTimer and the material colour alone. The fade logic computes alpha as 1 minus mTimer over a 0.2 s cutoff and hides the piece once alpha goes below zero. The comment says mTimer is zeroed only in Initialize. So after one fade-out, mTimer is already past the cutoff. On the next break the piece probably hides almost immediately. It also still carries the faded colour. The freeze timer likewise keeps whatever it had built up.

I could re-run Initialize from Rewind, but that probably recaptures start transforms and other setup. So I will reset only what the fade touches: both timers go to zero and mRenderer.material.color goes back to white. I'll update the comment to say mTimer is zeroed in Initialize and Rewind. A test should check that after a rewind the colour is white. It should also break again, step past the still period, and confirm the renderer is still enabled.